The step comments in GetEncryptionData are numbered 1, 3 and 4, with no step 2, so a reader may think a step was dropped or lost. The comments should describe each step without misleading numbering, keeping them accurate as the method evolves.

GetEncryptionData generates a random 256-bit AES key with GenerateRandom256BitsKey, then a 16-byte IV with GenerateRandom16BytesIv, then encrypts the key with the RSA certificate through EncryptWithCertificate. The comments above these calls are numbered 1, 3 and 4. There is no step 2 between the key and the IV, so the numbering suggests something is missing when nothing is. I could renumber them 1, 2 and 3. But numbering breaks again every time a step is added or removed, and the order of the code already shows the sequence. So I am dropping the numbers and keeping the Polish descriptions word for word.

This is only a comment change. The calls, their order and their arguments stay exactly as they are, so the behaviour does not change and no test needs updating. Later steps in the method may carry numbered comments too, and those probably need the same cleanup. I still need to check that part of the method.